When a player recovers an account on a freshly started app, the recovered horse cards do not come out right. Fields that should come from the card tables, such as NextLevelPoint and HorseDataTableID, do not match what those tables give, because the tables have not been read yet at that point. Recovered cards should match the card tables exactly, the same as cards created in a normal session.

In Title, the recovery path optionally creates the user and then calls SendGetSessionKey with SendRecovery. The recovered cards are built from the card tables that ship with the app, which the comment calls Share. On a cold start straight into recovery, nothing has called GameInformation.LoadBinary yet, so the cards are probably built against empty tables. I will call common.GameInformation.LoadBinary() just before the session key request. That keeps the fix local to recovery. Loading the tables deeper inside card construction would touch every caller. Whether LoadBinary is cheap to call twice still needs a look, but here it probably runs only once.

The test has to reproduce a real cold start. It creates Alice, deletes the save file, resets Engine and boots Title again, then taps OnRecovery. It waits up to 600 steps for HomeScreen. Then it asserts that every card's NextLevelPoint and HorseDataTableID equal what InitCardData gives for that card's CardID, and that the list holds 3 cards.